When the scene setup builds the world generator, its five biomes (Grassland, Forest, Desert, Tundra and Mountains) come out with no resources of their own. Nothing ties a biome to the compounds it should be rich in. Each biome needs a set of the configuration's compounds that it holds in abundance, each with a rate, so that resource nodes and mining can follow the land. Then a new player who lands near the start should find a node of their biome's abundant resource close by. Mining that node should move the resource into the vehicle's cargo.

Today the world generator builds its five biomes through the generic `Biome<T>` helper. That helper adds the component and sets the climate position (altitude, temperature, moisture), the colour, the night and day temperatures and the growth density. Nothing about resources reaches the biome. So whatever spawns resource nodes or drives mining has no per-biome data to go on. The new test expects that the nearest solid node to a new player lies within two patch sizes. It also expects that the node's name appears in the abundant list of the most significant biome at the node's position. With every biome's list empty, the second assertion cannot hold.

`TerrainBiome` is getting an `abundant` array of `AbundantRecord` entries, each holding a `name` and a `rate`. The setup code has to fill that array for each biome. I could write out each array inline at every call, but that makes five bulky call sites. Instead I'll give `Biome<T>` a trailing `params object[] abundant`, read as name/rate pairs. Each call then just adds something like `"Fe", 1f, "Cu", 0.5f`. The helper allocates `abundant.Length / 2` records and casts each pair with `(string)` and `(float)`. The price is type safety. A pair with an int literal, a missing `f`, or a swapped order would fail the cast at setup time and not at compile time. An odd count would quietly drop the last name because of the integer division. I accept that because the data is static and a test will exercise it. A biome called with no extra arguments simply gets an empty array, so the default still works.

The picks follow each biome's theme. Grassland gets Fe, Cu and H2O. Forest gets Coal, H2O and Fe. Desert gets Si at 1.5, plus Al and Cu. Tundra gets H2O at 1.5, Fe and Ti at 0.25. Mountains get Fe, Cu, Ti, and U at 0.25. Every lowland biome gets something minable, and the rarer or more valuable compounds sit at lower rates or higher up. The names have to match the configuration's compound names exactly, since nodes and cargo are looked up by name. That is worth checking against the compound definitions: Coal and H2O in particular may not exist under those spellings.

The summary comment on the helper should say that the trailing arguments are the compounds the biome holds in abundance, each followed by its rate, used for resource nodes and mining. That keeps the variadic pairs readable to whoever adds a biome next.

Other code has to consume this. Node placement around patches needs to pick from the sampled biome's abundant list, and the mining path needs to draw from it. That work lives outside the setup file and I still need to look at it. I'm only supplying the data here.

The test should pin down the whole chain. Host a game, land, and find the nearest solid node. Assert that it is within two patch sizes and that its name is in the dominant biome's abundant list. Then extract from the node through `MiningNode.Get(...).Extract` and check two things: that the cargo holds a positive amount under the node's name, and that the node's value drops by that amount to three decimal places.